Under Mono, a DataGridView combo box cell hands back the name it displays, not its underlying value. Each grid patches around this in its own way, and the patches disagree. The display-to-value fix-up should behave the same everywhere, so pushed and committed combo values are always the real codes.

In the CellValuePushed handler, the logistics company comes from e.Value. It is then looked up by Name in AppCache.EnableLogisticsCompanyList, and if a match is found it is replaced by that entry's Code. This ties the fix to one specific list and to the Name/Code properties, instead of to the cell's own DataSource, DisplayMember and ValueMember. The areas grid has a separate loop over the cell's DataSource that uses TypeDescriptor. With two versions of the same Mono workaround, the copies will drift apart.

I'm putting the mapping in one place, Utility.ComboCellValue(cell, value). It resolves a displayed value back to the item's value through the cell's own binding metadata, and returns the value unchanged when nothing matches. Here I cast the cell to DataGridViewComboBoxCell and call the helper. The areas grid calls it too, and reassigns cell.Value only when the result differs. A test should check three cases: a displayed name maps to its code, an existing code passes through unchanged, and an unknown value is left alone.